The inspection manager code is cluttered with casts that change nothing: a value cast to `object` just before going into an `object` variable, or a revision cast to its base `Version` just to compare it with null. They make simple code harder to read. They should go, with behaviour unchanged.

Around the `Verify` call, `_CurrentPartProgramID` is saved into an `object` local and restored afterwards, because `Verify` can change it. The explicit `(object)` cast adds nothing, since assigning to an `object` variable already does that conversion. The cast back to `PartProgramID` on restore is needed and stays. In the archive lookup, `lr` comes out of `ArchiveFile.GetLatestRevision` and is cast to `Misc.Version.Version` only to test it against null.

Dropping that cast is the one spot that needs care. It can change which `==` the compiler picks. If the revision type declares its own equality operator, that one now applies instead of the base one. I still need to check that any such operator treats null the same way. The sibling archive code makes the same change in its null checks on `revision` and `Revision`, so they should all be read together.

A test should pin down two things. An empty archive still makes this method return null instead of a path. The current part program ID also survives the `Verify` call unchanged.